The rotation-centre calibration from two teaching marks gives a wrong centre. The angle between the marks is taken with the wrong sign for how an X/Y turn changes the mark angle. The start point for the rotation is built from the first mark, even though the rotation is about the shifted second mark. Corrected positions then drift with rotation, so the centre must come out right.

Right now the code takes the chord between mark 1 (XVM1, YVM1) and the shifted second mark (XVM3Virtual, YVM3Virtual), and the angle UVM1 − UVM2. It gets R = chord / (2·sin(angle/2)), places a point R along the chord direction from mark 1, and rotates that point about the shifted second mark by 90° minus half the angle. Two things are off. First, as in the sibling method that uses CDU = UVM1 − UVM3, turning the X/Y by +u lowers the mark angle by u. So the turn from mark 1 to mark 2 is UVM2 − UVM1, and the current sign flips both R and the rotation side. Second, because the rotation pivots on the shifted second mark, the start point has to sit R from that same mark. Anchoring it on mark 1 puts the centre off by the chord.

So I flip the angle difference and anchor xo, yo on XVM3Virtual, YVM3Virtual. I leave the rotation step alone. Equal teaching angles still make Sin return 0, and the existing comment already warns about that. A negative turn now gives a negative R, which should be handled by the same rotation. A test should place two marks as rotations of one point about a known centre, in both turn directions, and check that XVC, YVC recover that centre. This pairs with the nine-point matrix fix elsewhere, which changes the axis order of the mark inputs.